Code across the client resolves repositories through several differently qualified `Container` types: a bare `Container`, `Common.Container` and `AdoDataAccess.Factory.Container`. In this custom-site control the bare name and a stale using make the reference ambiguous or wrong. Every repository lookup should go through the single `Utilities` container so the code builds and resolves consistently.

In this control, `_customSitesRepository` is resolved through a bare `Container.Default`. Which type that means depends on the using directives in the file, and one of them is `DravoNex.renveTra.ZhilianConfigCore`. Since repositories are now meant to come from `DravoNex.renveTra.Utilities.Container`, the bare name can bind to the wrong container or become ambiguous. I'll qualify the call as `Utilities.Container.Default.Resolve<ICustomSitesRepository>()` and drop the `ZhilianConfigCore` using. That using probably isn't needed for anything else here, but I still need to check. I'm qualifying the name rather than adding a type alias so it matches the sibling files, which spell out `Utilities.Container` or the full namespace path.

The same edit is needed in the other custom-site, report, interview and candidate files. Some of them also need their `Controls` references qualified, or stale usings removed, to settle similar name clashes. The comment about the "已添加" button text sits next to this line and stays as it is. I'll check that the project compiles without ambiguity errors. A test should confirm that the control still gets a non-null `ICustomSitesRepository` when it is constructed.